The atom structure code sets and checks `AtomStructType` with bare integers such as 2 and 3. Nothing in the code says which structure style each number means, so a reader has to guess, and a typo would go unnoticed. These places should name the style they mean, using the existing atom structure type definition. The values and behaviour must stay exactly as they are.

In the routine that builds an atom from `atomIndex`, `control.asvm.AtomStructType` is set to 2 twice. The first time is before `AdjustAtomTextBoxWidth`, where a comment warns the font size would otherwise double. The second time is after `CreateDesignerItem`. In the view-model, the margin logic applies the new left margin to `tbxAtom` only when the type equals 2 or 3. These literals are the same values as the `AtomStructTypeC` and `AtomStructTypeD` members of the `AtomStructType` enum in `Model.Entity`. I will probably need to confirm that mapping against the enum definition before relying on it.

I'm replacing each literal with the enum member cast to `int`, and adding a using for `TeacherAssistant.CoursewareEditor.Model.Entity`. Changing the property itself to the enum type would be cleaner. That would touch every binding and caller, though, so I'm keeping it `int` for now. In the view-model the enum name clashes with the `AtomStructType` property, so it has to be fully qualified there, and I'll update the comment to say C or D. A test should check that the property is still 2 after building an atom, that the text size is unchanged, and that types C and D still get the margin while other types do not.